When no pack is loaded, the dialog builds its name-to-index map from variable Ids only. The series, however, carry the variables' path names, as a pack's do, so lookups by those names miss and the series cannot be matched. Each path name should get its own index, and the map should still fall back to the Id for a variable that has no paths.

In the branch that runs when no pack is loaded, the loop walks `_varsManager.GetVarsConfig()` and adds each `v.Id` to `_packVarNameToIndex` with a running index, skipping Ids already present. The series, though, are keyed by the names a pack would use. Those are the path names, which `GetVarNameAndPath(v.Id)` returns after its first element. So keying by Id alone leaves those names without an entry. I'll take the elements of that array after the first as the keys. Only when the array has at most one element do I use `v.Id`. Each name gets the next index, and the existing duplicate rule stays: a repeated name keeps its first index and does not use up a number. This is why a variable with several paths now takes several indexes.

I use `Skip(1)`, so the file needs `System.Linq`. Callers that look up indexes probably still need checking, so that they use path names rather than Ids. A test should pin three things: a variable with several paths gets consecutive indexes, a variable with no paths maps by its Id, and a duplicate name across variables keeps its first index without a gap.